Two test helpers each build their own copy of the same request-sending logic: the WebService test API and the ClientApi tests. Both wrap a request in a fresh HttpContext and run the request-end callbacks, which is how the session save happens. The two copies can drift apart. I want one shared routine so both test suites send requests the way the host does.

Today Send in the WebService test helper builds a request against an https URL. It attaches a JSON body when there is one and adds an ApiKeyWS cookie when ApiKey is set. It then sets HttpContext.Current to a fresh context and invokes _server. The ClientApi helper does almost the same thing: it uses an http URL, always sends an ApiKeyClient cookie, and calls context.RunRequestCompleted before clearing HttpContext.Current in its finally. The copies differ only in server, URL scheme and cookie. I'll pull the body into a public static method that takes the server, method, full URL, body and an optional cookie string. The instance Send then becomes a one-line call into it. Taking a ready-made cookie string fits both the conditional ApiKeyWS case, which passes null, and the unconditional ApiKeyClient case.

The ClientApi Send then calls Tests.WebService.Api.SendInContext, and I drop its now-unused usings: IO, Formatting, Threading and Web. The finally block in the WebService copy still needs a check that it also runs RunRequestCompleted and nulls the context, because that is where the session save sits. Tests in both suites should keep passing, and session state written during a request should still be visible on the next one.